Opening the scenario list sets the current tournament type, and that type stays set after the player leaves. A quick match, practice session or multiplayer match started afterwards can then run under the scenario's rules. Any match that belongs to no tournament should run with plain tournament rules, not leftover scenario rules.

Quick match setup in SetTeamsForMatch, practice and tutorial start in MatchReferee, and the two places where GPGMultiplayerFunctions takes a received match all clear TournamentData.saveData, but none of them touches PlayerData.currentTournamentType. If the player has been in the scenario list, the type is still Sequence when these matches start. I reset it to Tournament at the same spots that already let the saved tournament go. That keeps the rule in one place: a match with no tournament gets no scenario rules. I'm not adding a guard at every place that reads the type.

For tests, the multiplayer host and invite tests set the type to Sequence before HostMatch and CheckInvites. That covers the stale state, but the passing turn and chase target should stay the same. The MatchSetup and Nets tests set Sequence first and then assert the type comes back as Tournament, next to the existing null-saveData checks.